Several test classes each carry their own private copies of the same small reflection helpers: one reads a non-public field, one calls a non-public method. The copies drift apart and clutter the tests. The login and password-change tests in particular define both helpers locally, and another test class repeats the field reader. I want these tests to use one shared set of helpers from the common test fixture, so the tests read the same way everywhere. Test behaviour must not change: every login, password-change, logout and restart scenario should pass exactly as before.

Right now the login test class defines a `Private` binding-flags constant (Instance | NonPublic) and two private static helpers. `Field<T>` fetches a non-public instance field by name and casts it. `Call` looks up a non-public instance method and invokes it with a params array. Another test class has its own `Field<T>` built on a `Private` constant as well. `EasySetFixture` is already the shared home for test plumbing: the tests call `EasySetFixture.Pump`. So the duplication is the only reason these helpers live in the test classes.

I'll have both test classes rely on the fixture's helpers. I'll bring them in with `using static Tests.easySET.EasySetFixture` so the call sites stay short and read almost the same as now. The method-calling helper on the fixture is called `Invoke`, so every `Call(...)` in the login tests becomes `Invoke(...)`. That covers the login click in the dialog helper, the password-change clicks, the link-label click, and the two `OnLoginLogoutButtonClicked` calls on the start menu. I'll then drop the local `Private` constant, `Field<T>` and `Call` from the login test class, and drop the duplicated `Field<T>` from the other class. I prefer `using static` over writing `EasySetFixture.Field(...)` everywhere. That would make the many field accesses inside the dialog-step lambdas noisy. It would also give no real gain, since the names don't clash with anything in these classes. The existing `EasySetFixture.Pump(200)` calls can stay fully qualified. They still compile with the static import in place.

The details I need to hold to are in the fixture helpers themselves. Its `Field<T>` must search with the same flags as the local copies, instance and non-public. Otherwise lookups like `_customerIdHashs`, `hTextBoxCustomerId` or `labelError` would come back null and throw. Its `Invoke` must take a params object array the same way `Call` did. Otherwise the argument lists won't bind: the sender plus `EventArgs.Empty`, the sender plus a `MouseEventArgs`, and the sender plus a literal `null` for the link-clicked handler. With a trailing `null` after another argument, C# builds a two-element array, so that stays as before. If anything throws inside a handler, reflection wraps it in a `TargetInvocationException` in both the old and new helpers. Tests that expect success still fail loudly either way.

I also need to check name resolution. The other test class's `Field<T>` uses `Private`, but after its local helper goes away that use of the name goes with it. I need to confirm whether that constant stays in the class for other uses or is now unused. Nothing in either class should declare a member named `Invoke` or `Field` that would hide the static import. `BuiltInIds` keeps calling `Field`, so it should resolve to the fixture version without any edit.

Elsewhere, any other test class that still keeps its own copy of these helpers is worth a look, so the cleanup is consistent. Any `using System.Reflection` that only served the removed code may now be unused, and I should probably check that too.

Since this is a refactor of test code, the existing tests are the check. The login tests must still pass unchanged. A wrong password shows `labelError` and keeps the user `Normal`. The change-password flow rejects a bad old password and accepts a good one. A restarted user manager accepts the new password and rejects the wrong one. Logging out through the same start-menu button brings `ActualUser` back to `UserType.Normal`. The other test class's tests must pass as before too. If any of them now fails on a null field or a missing method, the shared helper's lookup differs from the local copies, and I should fix the helper rather than the test.